Several UI tests repeat the same loop that copies Application.OpenForms and scans it for a particular window. This test does the same to find the registration-code form. The lookup should be shared by the tests so each one states only which form it wants.

Right now this test opens the registration dialog from the menu. It then copies Application.OpenForms into an ArrayList, walks it, and keeps the last form whose Name is "uxEnterRegCodeForm". The folder-chooser test and the message-box answerer in TestApp have nearly the same loop. I am adding a static helper on TestApp that takes a Predicate<Form> and returns the first open form that matches, or null. This test then becomes a one-line call with a lambda on the name. Once nothing here uses ArrayList any more, the System.Collections import can go.

There is one difference in behaviour. The old loop kept the last match and the helper returns the first. With a single registration dialog open that makes no difference, and the dialog's name should probably be unique. If the form is missing, regForm is null in both versions, so the test still fails with a null reference rather than a clear assertion. The existing assertions stay as they are, so passing must still mean the code entered in uxRegCodeText is handled the same way as before.